When a window's position tracking is restarted, or a tracker is torn down, the old tracker keeps running. Its timer and event handlers stay attached and can fire stale position-changed callbacks. Re-tracking a window should cleanly replace the previous tracker, and disposal should stop all of its activity.

Two paths leak activity. When `WindowPositionTrackingDictionary` already contains the window, the method that starts tracking only removes the entry from the dictionary. The old `CalviRioWindowPositionTracker` is never told to stop. It keeps its size-changed handler and whatever else it has hooked on the `Window`, so two trackers end up calling delegates for the same window. Separately, the tracker's teardown routine returns early when `Window` is null. Otherwise it unhooks `SizeChangedEventHandler` but never stops `PositionChangedTimer`, so a pending tick can still fire after teardown.

I'll route the existing-entry case through `StopTrackingWindowPosition(window)` instead of a bare `Remove`. That reuses the real stop logic rather than duplicating it. I need to check that it both removes the dictionary key and calls the tracker's teardown, because the following `Add` throws if the key remains. In teardown, I'll stop the timer once the `Window` null check has passed, before unhooking the handlers. Stopping an already-stopped timer should be harmless. A test should start tracking a window twice, move it, and assert only the second delegate fires.